Cogni rewards should only reach the player once the Scribe has been visited. Nothing in the test suite guarantees this. A reward granted before that visit must leave Cogni at zero, and the same reward applied after the visit must pay the full amount.

The items tests already cover chest opening and crafting. None of them checks how a Cogni reward behaves before and after the Scribe interaction. The rule I want to hold is that the gate is not a one-time lockout: a reward of 50 applied before the visit adds nothing, and the same Rewards object applied again after "click Scribe" and "click closeButton" adds the full 50. I still need to look at how ApplyInventoryRewards decides whether Cogni is enabled. Probably it checks a flag that the Scribe dialog sets, and the test will show whether that is the case.

I'm writing this as a test instead of changing the reward code because the point is to pin down existing or intended behaviour. The test starts from ChestOpened() and drives the Scribe through the runner with the same clicks a player would make, rather than setting the flag directly. It asserts 0 after the first application and exactly 50 after the second. That also catches the case where the early, blocked reward gets queued and paid later, which would give 100.